When the worker threads start, each one is handed its loop counter as its item index rather than the next pending index, so items can be processed twice or skipped. Also, after an item exceeds the allowed error count, the thread should move on to the next pending item.

At startup the loop sets ClassObj.ID_index to the counter i and then calls OldIDIndex.RemoveAt(0). The list shrinks, but the value removed is not the one the thread works on. These match only if OldIDIndex happens to hold 0, 1, 2… in order. Nothing guards the list either, and running threads probably draw from it too. I'll take OldIDIndex[0] as the index and remove it inside one lock on OldIDIndex. If the list is empty, the loop breaks instead of starting a thread with no work, since RemoveAt(0) on an empty list would throw. Any code that later expects a ThreadList entry for every i still needs a look, because the loop can now stop early.

In the error path, ErrorNum.Remove(ID_index) drops an item once ErrorNum[ID_index] > ErrorCount. The thread then seems to have no new id to move on to. I'll pull the next index into id from OldIDIndex under the same lock, and only when the list is non-empty. What id does after that block, and whether the empty case ends the thread cleanly, still needs checking. A test should give OldIDIndex values that are not 0..n-1 and check that every value is handled exactly once. It should also check that more threads than items starts no thread without work, and that an item that keeps failing past ErrorCount is dropped while the thread goes on to the next pending index.